The licensed feature list that the client checks against is being replaced by a new, uniformly named set of features, and the old names are going away. The product view page still asks for the old features when it filters selected products for bulk actions. These actions include firmware, system, network, wireless and web server updates, collection settings, status, reference configuration, factory reset, charts, LED tracking, reboot, ping, bandwidth and clearing storage. The page has to move to the new features so it keeps building. Each action should stay gated the same way it is today.

Every bulk action handler on the product view page starts the same way. It calls GetLicensiedSelectedProductsAsync with one ELicensedFeature value and opens a modal or sends a request only when the returned list is not empty. The feature values it passes today come from the old naming scheme: ProductFirmwareActionEnabled, ProductSystemActionEnabled, ProductRoamingCollectionActionEnabled, ProductLedTrackingActionEnabled, ProductPingActionEnabled, ProductIPerfActionEnabled and so on. The enum now carries a new set of members in an upper-case HANDLE_ form. Other parts of the client are switching to them too: the product context actions, the updates and notifications pages, the dashboard charts and the network interface panel. Once the old members are gone, this page no longer compiles.

The work is a one-to-one mapping. Firmware becomes HANDLE_FIRMWARE_UPDATE, system becomes HANDLE_SYSTEM_UPDATE, network interface becomes HANDLE_NETWORK_INTERFACE_UPDATE, and the wireless interface, wireless element and web server actions get their matching HANDLE_*_UPDATE members. Status becomes HANDLE_STATUS_SETTING_UPDATE, reference configuration becomes HANDLE_REFERENCE_CONFIGURATION_UPDATE and factory reset becomes HANDLE_RESET_TO_FACTORY_UPDATE. Charts move from ProductDataAnalysisEnabled to HANDLE_PRODUCT_RECORDS. LED tracking becomes HANDLE_UPDATE_LED_TRACKING_STATUS_ACTION. Ping and bandwidth become HANDLE_RUN_PING_TEST_DATA_ACTION and HANDLE_RUN_BANDWIDTH_TEST_DATA_ACTION. The single-product ping in the context actions moves to that same ping member, so both ping paths end up on one feature.

I keep the pairings that already exist rather than reworking them here. Roaming collection, syslog collection and clearing storage all use ProductRoamingCollectionActionEnabled today. They all move to HANDLE_HIGH_VOLUME_DATA_COLLECTION_SETTINGS_UPDATE. Reboot uses ProductLedTrackingActionEnabled today, so it moves to the LED tracking member. I could give reboot, syslog or storage their own feature, since the context actions file has a separate reboot check. But that would change who can run these actions, which goes beyond renaming. Whether these shared pairings are right still needs a separate look, and I am not settling it here.

The handlers' bodies stay as they are: the Any() guard, the modal parameters, and the limit of 2 licensed products for the ping and bandwidth tests. The comments say that limit applies after licence filtering. Swapping the feature could change how many products pass that filter if the new member's authorised licence levels differ from the old one's. So I want to confirm that the licence-level table in the feature manager maps each new member to the same levels as the old one it replaces. That table probably lives in the shared enums or in the manager, and it needs a look before I trust that nothing moves.

Other references to the old names probably remain in Razor markup, menu enable flags or server code. The compiler will point to them once the old members are removed. Comments that name features, such as the comment about AlarmManager in the notifications page, may also need updating, though comments do not affect behaviour.

A test should pin each handler to its expected feature, so a later rename cannot quietly route an action to the wrong gate. For a given licence level, it should check that the products returned by GetLicensiedSelectedProductsAsync are the same set before and after the rename. It should also check that when no selected product qualifies, no modal opens and no request is sent. For ping and bandwidth, it should check that the limit of 2 is still counted after filtering.